When EnterMoveNextControl is on and Enter is pressed in the last editor of a group, focus should go where Tab would send it. Today it stays within the editor's container and does not move on, so keyboard data entry is broken at group boundaries.

In OnKeyDown, when EnterMoveNextControl is set and the key is Enter, the editor suppresses the key and calls Parent?.SelectNextControl(this, true, true, true, true). That searches only within the immediate container and the controls nested in it. In the last editor of a group or panel, there is no next control inside that container, so wrapping brings focus back to its first child. Tab, by contrast, walks the whole form's tab order and leaves the group. Calling SelectNextControl on FindForm() instead, with the same arguments, makes Enter follow the form-wide order, nested containers included. The null-conditional still covers an editor that is not on a form. I'll also adjust the header comment to say Enter behaves like Tab.

A test should focus a group's last editor, such as textBackupLicencasPastaArquivoAnterior in FormAssistenteDeConfiguracoesGC. It should record which control ProcessTabKey focuses, refocus the editor, and send Enter through OnKeyDown. Then it should assert that the same control gets focus and that this control sits outside the editor's parent.